Building a camp or suppressor from the camp shop is tested for the popup that follows, the gold deducted and the built site's details. Nothing checks the badges on its map icon. After a fresh build the icon should show neither the camp's find/reward stack nor the suppressor's level-up badge, because only their own later states should raise those. Without that check, a badge that wrongly lights up right after construction would go unnoticed.

The construct theory in CampTests sets up region 2 with enough intimacy and clicks Construct on either the camp tab or the ETC tab. It then asserts several things: the gold becomes 500, the label on the resulting PopupCampInfo or PopupSuppressor reads "WorldCamp 1" or "0 / 3", the CampShop popup is closed, and there are no engine errors. The fixtures give the camp a far-future end time and the suppressor a stability point of 0 against a limit of 3. Neither state should raise a badge. The test does not yet confirm that the map icon's CampIcon/RewardStack and CampIcon/SuppressorState/SuppressorLVUP nodes stay hidden.

I'll add two DoesNotContain assertions against Host.Show() for those paths, just before the final engine-errors assertion. Both cases run through the same theory, so each assertion runs for both the camp and the suppressor. That is what I want: a new camp must not show the suppressor badge and vice versa. I'll also extend the summary to say that the flow offers to set a camp up and that neither badge appears, since each site's own state raises its badge. The companion sanctum test gets the same kind of negative check for an invitation card, so the style matches. The positive cases, where a badge does appear, probably belong to other tests and still need a look there.